Current readings of the device decode values the wrong way. Operating-time ("Наработка") values come back as IEEE floats instead of integers divided by 60. Fault-reason ("причина") codes are divided by 60, which destroys their bit flags. Current values should be decoded the same way as the archive decodes them.

When a current value is read, the code takes the offset 3 plus four times the data index. It then checks the parameter name. Any name containing "причин" (case-insensitive) is read as an Int32 and divided by 60. Every other name is read with BitConverter.ToSingle. According to the archive-side rule I am matching, this is backwards. Operating time ("Наработк") is the integer counter that needs dividing by 60. The fault reason is an integer bit mask and has to stay unscaled. At present the operating time is reinterpreted as a float, and the reason code is shown as a fraction.

I will keep the name-based dispatch, because that is how this path already tells parameters apart. "Наработк" gets checked first, case-sensitively as the archive rule states, and its Int32 is divided by 60. Next, "причин" is read as a plain Int32 and stored as a float. Everything else stays IEEE float. One edge case needs a look: the stored float has to hold the reason bits exactly. Tests should cover three cases: an operating-time raw value of 120 reads as 2, a reason value of 5 reads as 5, and float parameters are unchanged.